Checking a customer's VAT ID (USt-IdNr.) from the address editor runs through the check dialog, but the editor does not show the outcome properly afterwards. Apparently only the status is carried back, while the editor's message keeps whatever it showed before. After a successful check the editor should show both the Valid status and the matching "valid" result text, and a failed check should show the invalid result. That way the user sees in the editor what the official check returned without reopening the dialog.

Today the dialog-side code handles a VatStatus.Valid or VatStatus.Invalid result by assigning viewModel.Status directly. Nothing else on the view model is touched, so the message that goes with the status is probably never updated and stays stale. I want the view model interface to offer result setters, SetSuccess taking a validation date and SetInvalid, next to the existing SetError. Status and message then move together, the way they already do for errors, and the code calls SetSuccess(DateTime.Now) or SetInvalid instead of poking Status. Setting the message from the dialog code as well would spread the view model's rules into two places, so I'd rather not.

To pin this down, I want a test that goes through the real UstIdValidationDialogService, not the fake the address tests use now. The Editor helper in AddressTests is private and always builds the dialog service as a fake. I'll make it internal, add an optional dialogs parameter that falls back to the fake, and let VatCheckTests reuse it. The editor also needs real company data. The customer gateway fake currently returns nothing. It should return a KundeDto whose KundeVonFirma is company 8, and the company gateway fake must know 8 as a German company (LandIso "DE"). Company 7 stays the user's Austrian primary company. The resolved firm is then probably different from the user's own, which is worth keeping in mind.

The new test fakes the dialog window so that it runs UstidPruefen once, with a stored VAT ID for company 8. It then asserts that the editor's UstidPruefungViewModel ends up with both UstidPruefungStatus.Valid and Resources.Ustid_Abfrage_Result_Valid. Checking the two together catches the case where only the status is correct.